The history browsing helpers in Module1 have short opaque names such as gie, gig, gih, gii and ecv. Anyone reading the browse dispatch or the history-removal path cannot tell what these calls do without opening each one. Give them descriptive names so the history code and its call sites read clearly. Behaviour must stay exactly the same.

The dispatch methods in Module1 switch on BrowsingStructureType. For History they call gie for the root items, gig for a folder's children, gih for folder properties and gii for an item's containing folders. The history-removal entry point ends by calling ecv. Each body makes its job plain. gie returns the distinct days in descending order. gig returns the families recorded under a given day, or E_FAIL if there are none. gih forwards to Values with DayValues. gii returns the days an item appears in. ecv removes an item's entries and saves. So I am renaming them GetHistoryDays, GetHistoryFamilies, GetHistoryDaysProperties, GetHistoryItemDays and RemoveFromHistory. These names match the Favorites branch style, like GetRootBrowseItems, rather than just adding comments at each call site.

This is a pure rename. Signatures and bodies stay as they are, and only the definitions and their call sites change. The Search branch still uses similar short names (giw, giy, gjb, gje), and I am leaving those for a separate pass. I still need to search the project for any other references to the old names, since a missed one breaks the build. A build is the main check. An existing test that browses history days, families and item days and removes an item would confirm that dispatch still reaches the same logic.